The image registry and the code that calls it use different names, so the project no longer builds. Callers ask it to add, register, look up by id, look up by hash and find an id for a picture, each under its own name. The registry itself offers an overloaded SavePicture, two lookups both named GetImageFromList, GetPictureFromList and a list called l_im. The registry should expose one clear set of names that the calling code can rely on, without changing how pictures are stored, deduplicated or found.

Today the registry keeps every picture in a static public List<ImageItem> named l_im. It adds pictures through four SavePicture overloads. The one taking a BitmapImage computes an image hash, falls back to an MD5 of the PNG base64 text when that hash is empty, and returns the id of an existing entry with the same Label or else adds a new entry. The one taking a path reads the whole file into a frozen BitmapImage and forwards to the bitmap overload. The one taking a bitmap and a Guid adds the picture without any dedup check. The one taking base64 and a Guid reuses an existing entry when the hash matches, and replaces Guid.Empty with a fresh id. For reading there are GetPictureFromList, which returns the Thumbnail for an id, and two GetImageFromList overloads, one taking a Guid and one taking a hash string, plus clear.

Callers have drifted away from these names. One editor calls AddImage. The exporter calls RegisterImage and GetImageItem. The image lookup service calls GetById, GetByHash and FindImageId. None of these exist here, so the cause is naming, not behaviour. I want one vocabulary: Register for every way of putting a picture in, GetImage for the bitmap by id, FindImage for the item by id, FindByHash for the item by content key, and Images for the list. I considered keeping SavePicture and adding thin aliases for each name the callers use. That would leave six or more entry points that do the same thing, and it would keep two lookups called GetImageFromList whose meaning changes with the argument type. Renaming once and moving the callers onto the new names is cleaner.

Splitting the lookups into FindImage and FindByHash removes the old overload pair, where passing a Guid or a string quietly changed the meaning of the lookup. The Register overloads still resolve unambiguously. Register(string) and Register(string, Guid) differ in arity, and so do Register(BitmapImage) and Register(BitmapImage, Guid). The exporter's Register(tag, Guid.Empty) call probably binds to the base64 overload if tag is a string, and I will check that. In the lookup service, the final fallback that used FindImageId becomes Register followed by FindImage. That means an unknown picture now gets added to the registry rather than only looked up. That looks intended, since the following FindImage then returns a non-null item, but I will confirm it with the callers of that service.

No storage or dedup rule changes. Register(BitmapImage, Guid) still adds duplicates and accepts Guid.Empty as given. The base64 overload still has no MD5 fallback when the hash is empty. clear keeps its lowercase name and still nulls each Thumbnail before emptying the list. The list stays a public static settable property. Only its name becomes Images.

Because Images is public, any remaining reference to l_im anywhere in the project has to move, and so does every use of SavePicture, GetPictureFromList and GetImageFromList. A full build is the real check. The same sweep also brings caller-side renames in other classes, such as the image saving and scaling helpers and the Dependencies image list. Those need to compile together with this change.

Tests should pin down the following. Registering the same bitmap twice returns the first id. Register with a bitmap and an explicit Guid adds a second entry even for the same hash. The base64 overload returns the existing id when the hash matches and creates a new id when given Guid.Empty. FindByHash finds an entry by its Label. GetImage and FindImage return null for unknown ids. clear leaves Images empty.